The addition operator on TimeData carries its own copy of the logic that turns a day count into year, month, day and hour fields, separate from the timeInDays setter. The two can drift apart. The setter also works in float, so large day counts lose their hours. Both paths should build fields the same way and keep the fractional hours for big values.

Right now the timeInDays setter floors a float with Mathf.Floor after clamping at zero. It adds that many whole days to epoch through a TimeSpan built from an int day count. Then it sets _hour from the float remainder times 24. The + operator skips the setter. It sums PreciseDays(a) and PreciseDays(b) as doubles, floors with Math.Floor, calls epoch.AddDays and writes the four fields itself. That duplicate exists because the float setter would drop the hours of a large summed day count, but now the same conversion lives in two places. I want one double-precision routine that both callers share. The setter will pass its float through, and the operator will pass its double sum, so the operator's rebuild comes only from that routine.

I keep the zero-operand shortcuts exactly as they are, so a zero operand still returns the other one unchanged. Moving the setter to double and AddDays should not change the result for ordinary values. Negative input still clamps to zero. A test should check that adding two large day counts keeps the hour part. It should also check that the setter and the operator give identical fields for the same total, and that a negative value maps to year, month and day 0.